The test proving that a fresh edit after an undo clears the redo history currently sits in LevelEditorTests and builds its own screen-point and block-lookup helpers. It belongs with the other obstacle editing tests. It should use their shared helpers so it reads the same way they do and can be maintained alongside them.

LevelEditorTests holds AFreshEditAfterAnUndoDropsTheUndoneEditsFromRedo, and to support it the file defines a private At(column, row) that goes through LevelGrid and Camera.main, plus a Blocks property that filters level obstacles by prefab name. That is the only reason it imports System.Globalization. The behaviour under test is obstacle editing, so I want it in ObstacleEditingTests. That class already has CreateLevel, Place, Cell, At, Placed and Near. Moving the test there lets me drop the duplicate helpers and the Globalization using. I rewrite the scaffolding and the position check.

In the new home I place a block with Place("Platforms", "Block", Cell(5, 3)) and undo it. I check that the block is gone and that RedoButton's CanvasGroup is interactable. Then I click at Cell(9, 3) and expect redo to be disabled. The old check compared only the x coordinate to 3 places. I use Near on the full position of the single placed Block instead. The test still has to pin down that undo and redo keep stepping through the edits made after the discard.